The sign-in window test builds its own scene by hand, creating a setup object and wiring an AuthenticateUser_Starter to it. That is not how the start program's "--tool AuthenticateUser_Starter" option sets the starter up, so the test does not exercise the real startup path. It should open the sign-in window the same way the tool does.

Right now openSignIn makes a fresh "Setup" GameObject, adds a CastleSetup holding the ScriptedConnection, then adds AuthenticateUser_Starter and sets its manager and castleSetup by hand. The start program's AuthoringTools.addTester is gaining an AuthenticateUser_Starter branch. That branch puts the starter on the scene object it is handed, gives it the window manager, and takes castleSetup from GetComponent on that same object. If the test keeps its own wiring, it checks a copy of that logic and can drift away from it unnoticed.

The test should put the CastleSetup on mgr.gameObject, because addTester looks for it on the scene object. Then it adds the tool name to Tools.Named, calls addTester, and clears the list so other tests are not affected. The project has to reference the start program under an extern alias, probably because a "Start" name clashes otherwise. That reference still needs wiring in the test project. The test should pin down that the "Authentication.TopWindow" window appears after two steps.